The comlink code does not build because it imports `PRIVIVAN.AlbeRix.Base.Lock` as if it were a namespace. Callers also want to turn on the transmit message queue without giving a delay between messages, which currently they must always pass.

Among the file's using directives is `using PRIVIVAN.AlbeRix.Base.Lock;`. `Lock` is probably a static class whose helpers this code calls unqualified, and a plain using directive cannot name a type, so the build fails. Changing it to `using static` keeps every existing unqualified call working. Qualifying each call with `Lock.` would touch far more lines. The same mistake appears in another file that also imports `Lock`, and in one that imports `Logging.Log`, so those get the same fix.

`EnableTxMsgQueue(int delayBetweenMsgs)` is virtual and makes every caller pass a delay, even when none is wanted. I want it to default to 0. C# takes default arguments from the static type at the call site, so any overrides need a look. They should declare the same default so a call through a derived type behaves the same. A test should check that calling it with no argument enables the queue and probably leaves `TxPacketQueueDelay` at 0.